Opening the editor for a drawing or stop-motion track crashes when the timeline selection is not empty but holds nothing of the kind that track edits, for example only items of another type. Only a completely empty selection is handled today. A selection with no matching frames should behave like an empty one: for a drawing track no editor appears, and for a stop-motion track the existing out-of-range handling applies. Nothing should throw.

In EditorForPage, the early return catches only an empty SelectedTimelineItems. Both track branches then filter the selection, with OfType<Frame> for stop-motion and OfType<DrawingFrame> for drawing, and call Min on what is left. Min throws on an empty sequence, so any selection that is non-empty but has no frame of the right type crashes. The comment saying the early return protects Min is therefore only partly true. The nearby ContextPageViewModel has the same gap, and I am tightening its guards to test for the typed frames at the same time.

For the stop-motion branch, I use DefaultIfEmpty(-1) before Min. That fits the path already there, because IndexOf gives -1 for a frame not in the track, and the `idx >= 0 && idx < track.Frames.Count` check already rejects it. I am not adding a separate Any test, which would filter the selection twice. The drawing branch has no range check, and it passes idx straight to DrawingFrameEditor.Construct, so I add the same default there plus an explicit `idx < 0` return of null. Drawing indices are presumably never negative, so -1 works as a sentinel. Tests should cover a selection with only non-matching objects on each track type: the drawing track returns null, the stop-motion track takes the out-of-range path, and neither throws. Selections that do contain frames should still pick the lowest index.